The code is full of hard-coded magic values: a spectator-box offset in the camera code, volume step counts, scene names, PlayerPrefs keys, popup and menu-repeat timings. They are duplicated and easy to get out of sync. They should live in one shared place, and cryptic local names should become readable.

In CameraManager, MakeSpaceBeneath adds a point at the camera bounds' minimum, offset downward by a bare -1.3542f. Nothing says that number is the spectator box's height, and any other code that needs the same height would have to copy it. I'd move it into the shared Constants class alongside the other magic values being gathered across the project. The same goes for the volume step count of 6, the scene names, the PlayerPrefs keys, and the 0.18 and 2.5 second timings. A single named constant documents intent and keeps the values from drifting apart, which a local field in each class would not do. I still need to check whether anything else hard-codes 1.3542.

While I'm here, getMinAndMax's local mm becomes minmax, purely for readability. Its logic stays the same. It starts at float.MaxValue and float.MinValue, so an empty list still yields Min greater than Max. A test should check that MakeSpaceBeneath still places the point exactly 1.3542 below bounds.min, and that getMinAndMax returns the same results as before, including for an empty list.